The session-handling methods in the station code name their parameter `sufixSize`, a misspelling that also reads backwards. It makes the registry-path code harder to read and search. I want that parameter name spelled correctly and ordered naturally throughout this file. Behaviour, registry key paths and the messages users see must stay exactly as they are.

`GetSessionValue` and `SetSession` both take a string named `sufixSize`. Each builds the registry key path as `_regPath + _sessionId + "_" + sufixSize`, and the comment's example ("abc" with suffix "80") shows what that value means: a size suffix appended to the session ID. `SetSession` also puts the value into the Polish error message shown when the session keys are missing from the registry. The name is misspelled, and "size suffix" is how the comment itself describes the value. So `sizeSuffix` is the clearer choice. I prefer it over something like `suffix` alone because it keeps the "size" meaning the comment relies on.

This is a pure rename of a private method parameter. Callers pass the argument by position, so they probably need no change. Still, I'll search the project for any named-argument use such as `sufixSize:`, since that would break the build. Every use inside both bodies has to change together: the path concatenation in each method and the message in `SetSession`. The path format, the `_` separator and the message text stay identical, so the opened keys and the user-facing output do not change. A test would only need to confirm that the same key path is built for a given session ID and suffix. A clean compile is the main check.